The formula-token code that keeps token lists, hands out operator tokens and builds function tokens by id still uses the old token type names. The rest of the core has already moved to the new token hierarchy: the function-token base class, the argument struct passed to token constructors, the token cache type, and the class built for function id 1. Because of this mismatch, the two sides no longer fit together. I want this code brought in line with that hierarchy while keeping its behaviour exactly as it is: list semantics, cached operator instances, reuse from the cache, and the id-to-class mapping.

At the moment OverloadViewer wraps a List<ConvCast> named WaitTime. It offers an indexer, AskToCancel for appending, CalcChunkNum for inserting, and a range append that copies references from IsInDesignTime. IntroCard returns a ConvCast for a TOperator, and for some operators it returns a shared instance. PerformDelete returns a BinderTarget and takes an MvxBinding cache. It asks WrittenEvents.CollapseText first. Only when that lookup fails does it fill a SchemaHelper field by field (FtrCtr and Identification) and hand it to CreateJToken, which switches on the id. Case 1 there builds a UserCast.

The reason for the change comes from the classes these methods produce and consume. BinderTarget now derives from IsTypeFunction. Its constructor takes a TracedNode and an AuthorityFake, and its retyping override takes a CustomNonce. UsageProcessor and LoggedEndpoint now derive from SpecialMessage and also take an AuthorityFake. With the current signatures, this file would pass the wrong struct type to those constructors. It would also declare returns that the token classes no longer satisfy. So the element type of the list, IntroCard's return type, PerformDelete's return, cache parameter and local, the struct local, and CreateJToken's signature all have to move to IsTypeFunction, SpecialMessage, CustomNonce and AuthorityFake.

I am doing this as a straight type substitution rather than keeping the old names alive next to the new ones. Keeping both, or bridging them with casts or conversion helpers, would mean two parallel hierarchies for the same tokens. That invites mismatches where a token built here fails an `is` check somewhere else. The method names, parameter names and control flow stay exactly as they are, so callers only see the types change.

Behaviour must not drift. The list still accepts null and duplicate entries. The indexer still throws for an index below 0 or at or past FailureReason. CalcChunkNum still accepts 0 through FailureReason inclusive. The range append still copies references rather than clones. The CollapseText lookup still runs first and short-circuits. Token is still reassigned after a failed lookup. Both struct fields must still be set before the struct is passed on, since the token constructors read FtrCtr and Identification; BinderTarget's constructor, for example, reads Identification to call SendHelpPage. The default branch of CreateJToken still yields a token for unknown ids.

The one substitution that is more than a type rename is case 1, where UserCast becomes CV_prop. I need to check that CV_prop has a constructor taking the byte, the TracedNode and the AuthorityFake in that order, and that it computes what UserCast did. More broadly, every class named in CreateJToken's cases, such as CommentsSample and WhitespaceNode, has to derive from SpecialMessage and accept AuthorityFake, or the switch will not compile. That check extends through the rest of the switch. Whether BinderTarget itself relates to SpecialMessage also still needs a look, since both names appear as bases.

Tests should pin down several things. PerformDelete must return the cached token unchanged when CollapseText succeeds. It must build a CV_prop for id 1 and a WhitespaceNode for id 31 when the lookup fails. For an unlisted id it must still return a token rather than throw. IntroCard must return the same instance on repeated calls for the operators it caches, and a new instance for the others. For OverloadViewer, tests should check that inserting at FailureReason appends, that out-of-range indices throw ArgumentOutOfRangeException, and that the range append preserves enumeration order and reference identity.